The GNSS processing result node in the object inspector no longer compiles against the current domain and numerics APIs. The satellite-system and occupation-kind enum members it uses have been renamed to Glonass, Beidou and Static. The position-difference helper now returns its result through an out parameter. The unqualified LogManager reference no longer resolves cleanly. Together these break the build of the inspector components. The node needs to build again, with the same per-system observation counts, static-solution detection and residual computation it has now.

The node's statistics loop sums used and available observations per satellite system by branching on s.Key.System. It still names SatelliteSystem.GLONASS and SatelliteSystem.BeiDou, and the static check compares OccupationKind against STATIC. Those members now use the casing Glonass, Beidou and Static. Other inspector code already compares against OccupationKind.Static, so these spellings are probably the only ones left. The residual computation passes residuals to Numerics.ComputePositionDifference by ref, but the method now takes it as out. The logger field calls LogManager bare. Sibling view models now write NLog.LogManager, which suggests the unqualified name is ambiguous with another LogManager in scope.

The fix is a set of small source-compatibility edits with no change in behaviour. I rename the enum members to the new casing. I switch ref to out on the ComputePositionDifference call. I fully qualify NLog.LogManager, which is less intrusive than adding or reshuffling using directives. With out, the residuals = null initialiser is no longer needed, but it does no harm. The early return null when the call fails stays as it is. I won't add aliases or wrappers around the renamed members, because the other components are being moved to the new names the same way.

The edge cases are in the branching. The branches compare against named enum members, so a wrong spelling for Glonass or Beidou would fail to compile rather than silently drop counts. The other inspector files still need a look for remaining old spellings. A test should feed a result containing observations from each system and check that the used and available totals per system are unchanged. It should also check that a static primary setup still counts as static. Finally, it should confirm that the residual path returns a PositionDifference on success and null when the computation fails.